The UI manager's public method for marking a window as never-destroyed is spelled AddToDontDestory, and its backing list, mDontDestory, carries the same typo. Every caller has to type the misspelling, and it makes the API harder to find and read. Please rename it to the correct spelling, AddToDontDestroy. The list and the file header comment should follow. Closing, parking and reopening windows must keep working exactly as before.

The UIManager keeps a private list, mDontDestory, of window names that should survive being closed. AddToDontDestory appends a name only if it is not already present. When a window closes, the manager calls Sleep on its UIBase first. It then either parks the GameObject through PushToPreloadingMap, if the name is in that list, or destroys it. The only problem is the misspelled identifier, which leaks through the public method name. The fix is a pure rename. I will rename the field, the method and the doc comment at the top of the file. Inside this file the field is used in the close path and in the add method, so it stays consistent. The duplicate check, the Sleep-before-park ordering and the preload reuse stay as they are.

I am renaming outright rather than keeping the old method as a forwarding alias. The spelling is the whole point, and a lingering alias would keep the typo in the public surface. The cost is that every external caller of AddToDontDestory has to be updated in the same change, or the project will not compile. I still need to search the project for those call sites, and for any string or reflection-based references. Tests only need to confirm behaviour is unchanged: a name added through AddToDontDestroy is parked and reused on the next open rather than destroyed, and adding it twice has no extra effect.